The shared string, file and exception helpers are being moved to a single, more consistent set of method names. The log writer still calls the old names for directory and file creation, existence checks, deletion, byte conversion, case-insensitive comparison, substrings, buffer-to-text conversion and exception-message formatting. It will stop building once the old names are gone. It should call the current helpers instead. The behaviour must stay exactly as it is: the log directory setup, the unique log-file naming, the filename variable expansion, channel naming and the 701 error messages. The same goes for the other classes that use these helpers.

The log writer does a few jobs. It resolves the configured directory to an absolute path, appends a separator if one is missing, and creates the directory. It builds a file name from a pattern and reserves a ".log" file. If that name exists or cannot be created, it tries "-2" through "-2000" suffixes until one works. It expands %Timestamp%, %Date% and %date:format% variables and asks the transaction to fill in any other field. It upper-cases channel names after stripping a leading '.'. Failures are wrapped in a PgpException with code 701 and a message built from the underlying exception.

Every one of these steps goes through helper calls that are being renamed across the project. On FilePath, the calls are FullPathStrict, EnsureDirectories, PathExists, CreateFileIfAbsent and DeletePath. On StringHelper, they are GetLatin1Bytes, EqualsIgnoringCase and SubstringStartingAt. The text buffer has GetString, and PgpException has GetExceptionMessage. The replacements are GetAbsolutePath, CreateDirectories, Exists, CreateNewFile, Delete, GetBytes, EqualsIgnoreCase, Substring, ToText and GetMessage. Other classes are switching to the same names, for example EqualsIgnoreCase, Substring, CopyRange and IsEmpty. So this file has to follow or it breaks the build.

I'm doing a straight one-for-one substitution. I'm not reworking the file-naming loop or the variable parser, even though the loop's shape invites it. The goal is the new names with the same behaviour, and mixing in logic changes would make regressions harder to spot. I also don't want to add local shims with the old names. That would keep two vocabularies alive, which is what this cleanup is meant to end.

The renames are only safe if each new helper does what the old one did, and some need checking. GetBytes has to use the same encoding GetLatin1Bytes did, or log bytes will come out differently for non-ASCII text. The name no longer says Latin-1, so I want to confirm it. CreateNewFile must still return false when the file already exists, not throw. The suffix loop relies on that false to move to the next number. Exists must behave like PathExists for a path that is missing. A Substring call with a start index only has to mean "from index to end", because "date:" is stripped with index 5 and the channel dot with index 1. In other callers, the three-argument form takes over from SubstringBetween, so the overloads must not be mixed up. EqualsIgnoreCase must stay case-insensitive and handle nulls the way the old method did. GetMessage must give the same text, so the 701 messages don't change wording. I also need to confirm GetAbsolutePath keeps the strictness of FullPathStrict. Any exception it raises must still reach the directory-creation catch block.

Beyond this file, every other caller of the old names needs the same update before the old names can go away. I'll search for the old identifiers to catch anything left over. Nothing about the file's public behaviour changes. The error code 701, the 2000-suffix limit and the variable names all stay as they are.

A test should pin down the visible behaviour. Given a directory that doesn't exist yet, the writer creates it and a ".log" file in it. When that name already exists, it creates the "-2" file. Writing a string with characters above ASCII produces the same bytes as before. A pattern with %Date%, %date:yyyy% and %Timestamp% expands correctly, and the variable names match in any letter case. A channel named ".abc" becomes "ABC". If the directory cannot be created, a 701 exception is thrown, and its message includes the path and the cause.